The InkMode enum carries several alias names on top of its real values: Pen, InsertInk and PenDrawing for Ink, Eraser and DeleteInk for Delete, and SelectInk for Select. Callers use them inconsistently, which makes mode handling harder to read and search. The enum should offer only its canonical names, Ink, Select, Delete and TipDelete, and every caller should use those.

Today the pink.ink InkMode enum declares Ink, Select, Delete and TipDelete, plus six aliases that share values with the first three. In this handler file, the ink panel's pen, eraser and select-strokes events set _viewer.InkMode to InsertInk, DeleteInk and SelectInk. Elsewhere the code uses Pen, Eraser and PenDrawing for the same modes. The values are identical, so behaviour is fine, but one mode goes by three names. Dropping the aliases from the enum is cleaner than leaving them in place, because the compiler then flags every remaining use.

Once the aliases are gone, every use has to change in the same step or the build breaks. That covers the action panel handlers and their outer ink-input viewers, the designer code that sets titleInkViewer, and the viewer test that still uses Eraser. Because each alias had the same value as its canonical name, mode behaviour is unchanged. Designer-generated code and anything that stores modes by name still needs a look for serialized alias strings. The existing eraser-drag test, switched to Delete, should still erase strokes as before.